When the hero hits the flower brick, a plant copy ("plant(Clone)") spawns above it. That copy just sits there, though. The sideways push, the upward force and the later nudge all go to the original "plant" template object. The spawned plant should move left and rise gently, the way the template was meant to. Players, and the hero tests that check the clone's velocity, depend on this.

In the brick's hit handling, I instantiate the plant into a local GameObject. Then I call GameObject.Find("plant") to add a force of (0, 80) and set the velocity to (-2, 0). Apply_Velocity later does the same lookup to add (0, 1). Instantiate names the copy "plant(Clone)", so Find returns the original template every time, which is exactly what the existing comment warns about. The clone never gets any motion. The template gets pushed around instead, and that probably also changes what later clones copy.

The fix is to keep a reference to the instance and use it. Apply_Velocity runs as a separate method, so a local variable won't reach it. I'm promoting newObject to a private field, and both call sites will use it. I could have switched the lookup to Find("plant(Clone)"), but that string is fragile, and with two clones alive it picks one arbitrarily. The field has a limit too: if the brick spawns a second plant, the field points only at the latest one. Apply_Velocity will also throw if it runs before any plant exists, so how it gets scheduled still needs a look. In the test, after some frames, the clone's x velocity should be -2 and its y velocity should be a small positive value, with the spawn position unchanged.